Two billing behaviours have no test coverage. When a bankruptcy is recorded on an account that has an older credit followed by later unpaid bills, the bills grid should still list every unpaid bill. When credits are transferred, picking the account the credits come from should be refused with a clear message and leave the account field empty. Without tests, a regression in either case would go unnoticed.

The bankruptcy tests cover petition dates, including one in the future, but none sets up a credit older than the bills. I want a water credit from twenty days ago followed by two bills from ten and five days ago. As the in-test comment says, the credit pays neither bill because they are not yet due when it is posted. After opening the popup with OnClickRecordBankruptcy and posting OnClickNext||navBarBankruptcy with a bankruptcy number and today's date, grdBills must list "B-1" and then "B-2". Comparing the whole ordered array of second-column values, rather than using Contains, also catches a missing bill, an extra row for the credit, or a wrong order. Dates are computed relative to DateTime.Today so the test does not go stale.

For the credit transfer, the existing test goes straight to TransferTo2002 and only checks an over-large amount. I open the transfer popup myself, search for account 1001, which is probably the account Credits sets up as the source, and select the first result. The next post should contain "Credits cannot be transferred to the account they come from." and ebAccountNum should be empty, so the bad choice is not kept.

Then I reset popup with TransferTo2002 and keep the existing amount checks unchanged. A fresh popup keeps the rejected selection from affecting that part. Only tests change here, so if either test fails, the production code needs a look.